Downloading the QR-code jump verification file through QrCodeJumpDownload only tells callers whether the call succeeded. The file name and content the platform returns are thrown away, so the file cannot be placed on the site. Callers need both values.

Right now QrCodeJumpDownload goes through WeChatReturn, which yields only a WeChatReturnMsgModel with errcode and errmsg. The file_name and file_content fields in the reply are dropped. I'll switch it to the typed WXCommunicationReturn path with a null error dictionary, the same shape QrCodeJumpGet uses. The result model will derive from WeChatReturnMsgModel, so errcode and errmsg stay available next to the file fields. This changes the return type, so any caller that reads errcode directly on the result probably needs a look.

There is a catch in WXCommunicationReturn. It treats any body whose text contains "errcode" as an error. This reply carries errcode 0 with the file data, so it would never be deserialized into T. The helper must also accept a body whose errcode is 0. Tests should check two things: that the downloaded result exposes a file_name ending in ".txt", and that a reply with errcode 0 plus payload fields, such as a pre_auth_code reply, is read as a success with its payload filled.